The ABI helper class for IWindowTabManagerStatics2 only exposes its vtable pointer. Callers have no way to get the interface's IID or to invoke its single method, which asks whether window tab management is supported. Projected code needs both to work with this statics interface.

Today IWindowTabManagerStatics2Methods carries only AbiToProjectionVftablePtr, which forwards to the internal interface. Nothing lets a caller query the interface by GUID or call through an object reference. I need two things. The first is a static IID property holding the interface GUID 16105D13-5D78-5996-A0E3-9A987C10C36F. The second is an IsSupported method that takes an IObjectReference and calls vtable slot 6, the first slot after the IInspectable entries. The native boolean comes back as a byte. I pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR, keep the object reference alive with GC.KeepAlive until the call returns, and then convert the byte with a nonzero check.

This follows the same pattern being applied to the other Methods classes, such as ISnapLayoutManagerStaticsMethods. Keeping one uniform shape is better than writing a custom wrapper. No marshaling cleanup is needed, because the return value is a plain byte. A test should check that IID matches the expected GUID, that a nonzero native result maps to true and zero maps to false, and that a failing HRESULT throws.